The helper in LoreText that rounds a distance to the nearest five metres has the cryptic name `er`. It is used throughout `Where`, which builds the "coming in the main entrance, about …" directions. Readers can't tell what it does without reading its body. It should get a name that says what it does, with behaviour unchanged, so the direction text stays easy to maintain.

Right now `er` takes a float, takes its absolute value, divides by 5, rounds, and multiplies back by 5. `Where` calls it for the ahead and right components to decide whether to mention them, since only a rounded value above zero adds a part, and again to format the number. For the up component the test is instead `Math.Abs(up) >= 2.5f`, and `er` is used only for the printed value. The doc comment already describes rounding to the nearest five metres, but the name says nothing. I'm renaming it to `Nearest5`, which states the operation. I'm keeping it a tiny internal static helper rather than inlining the expression at five call sites.

This is purely a rename, so every call in `Where` has to move to the new name. Because it's `internal`, other code in the assembly may also call `er`, and I still need to search for that. The same cleanup of unclear local names is going on in sibling files. A test should pin the output: a position right by the entrance gives "it's right by the main entrance", and negative values give "back behind you" and "left" with positive metre counts.